The session staff report treats a staff ID of 0 as a real staff member. When it is called for the whole shop, with no one staff picked, the receipt service charge, the opening and closing session amounts, and the cash in and cash out figures come back empty. The totals, cash in, total cash for the session and cash count are then wrong. A staff ID of 0 should mean every staff member of the shop, so these figures add up across all sessions in the date range. Asking for one staff member should still give the same figures as today.

Several queries in this report now add a fixed `ss.OpenStaffID=` (or `OpenStaffID=`) condition built from `StaffID`. These are the service charge sum over `ordertransaction` joined to `Session`, the open and close session amount sum in `dtCash`, and the two cash movement sums in `dtCash2` and `dtCash3`. When the caller passes 0 to mean "all staff", that condition becomes `OpenStaffID=0` and matches nothing. The service charge, cash in, cash out and session amounts all drop out of the report.

The fix is to make the staff condition optional. I'll build the fragment once, just after the table is closed and before the service charge query. It is empty when `StaffID` is not greater than 0, and `" AND ss.OpenStaffID=" & StaffID` otherwise. Every affected query then appends it. A negative ID falls into the "all staff" case too, which seems reasonable. The `dtCash` query has no alias on `Session` today, so it needs `ss` added for the shared fragment to resolve.

Filtering alone is not enough. `dtCash` groups by `OpenStaffID`, and `dtCash2`/`dtCash3` group by `ss.OpenStaffID,a.CashMovement`. With all staff included, these would return one row per staff member. The code after them reads them as a single total. So I'll drop the staff grouping. `dtCash` becomes a plain aggregate, and the cash movement queries group only by `a.CashMovement`. For a single staff member this gives the same single row as before, so the existing behaviour is kept. The select lists still name `OpenStaffID` without grouping on it. That only works if the database accepts non-aggregated columns. The `IF()` calls suggest MySQL, probably without strict group-by mode, but that needs a check. Removing the column from the select lists would be cleaner if nothing reads it.

There is one edge case. Without a GROUP BY, the `dtCash` aggregate always returns one row, with NULL sums when no session matches. Before, it returned no rows. I need to look at how `dtCash` is read further down. If it only checks `Rows.Count > 0` and then uses the values directly, it needs a DBNull guard, like the one the service charge block already has. `dtCash2` and `dtCash3` still group, so they still come back empty when nothing matches. Other parts of this function outside these queries may also filter on staff and should be checked for the same 0 problem.

The session test should pin down the all-staff case against the existing single-staff data. It should call `SessionStaffReports` with staff 0 and confirm that another staff member's session, such as Bob's session 4, is now counted. It should also give one bill a service charge of 10 so the service charge query is exercised. The expected numbers are a total summary of 6 bills, 280.00 net, 10.00 service charge and 290.00 total. Cash in should be 280.00, total cash for the session 1,480.00 and cash count 1,330.00. The existing single-staff assertions before it guard against any change for a chosen staff member.

I won't route 0 into a separate query path, and I won't loop over staff and add up the results. One optional fragment keeps each query in one place and keeps the single-staff SQL the same apart from the grouping and the `ss` alias on `dtCash`.